When editing the libelle or description in this grid, a duplicate libelle triggers the "Libelle existe déja" message, yet the grid still keeps the edited text while the database keeps the old value. Any exception during saving is also silently swallowed. Duplicate or failed edits should be rejected in the cell, and save errors should be shown to the user, so the grid and database stay consistent.

In the cell validation handler, the duplicate branch shows the message and sets e.Handled, but never sets e.IsValid to false. Since IsValid is already true, the grid commits the typed value even though nothing is saved. The two catch blocks, one for libelle and one for description, discard the exception and unconditionally call mycont.Database.RollbackTransaction(). If the failure happens before BeginTransaction, that rollback probably throws on its own, and either way the user sees nothing while the cell still accepts the edit.

The fix is to set e.IsValid = false in the duplicate branch. In both catch blocks I capture the exception, roll back only when mycont.Database.CurrentTransaction is not null, mark the cell invalid, and show ex.Message through DXMessageBox. I keep the existing handler structure and do not add a separate pre-check or a custom error type. A test should pin down four things: a duplicate libelle leaves the cell invalid and the grid unchanged; a forced save failure on each column shows the message and keeps the old value; a failure before the transaction starts does not throw from the rollback; and a normal edit still saves.